The sprite-loading code builds every frame path through an opaque helper, `PABCSystem.PABCSystem.ea`, whose behaviour is unclear at a glance. This applies to the player walk, jump, idle and dead frames and to the enemy walk frames. The code is hard to read, and checking that the frame number really ends up between "Walk (" and ").png" means digging into that helper. I want these paths built in a way anyone can read directly, giving the same file names numbered 1 to 10. I also want the local variable holding the chosen animation frame to have a name that says what it is.

Right now the loop over i from 0 to 9 fills walkSprite, jumpSprite, idleSprite and deadSprite. For each slot it calls `PABCSystem.PABCSystem.ea` with a prefix such as "Data\\Players\\" + name + "\\Walk (" and the value i + 1, then appends ").png". The helper's name says nothing about what it does. The surrounding shape, prefix plus number plus suffix, strongly suggests it just joins a string and an integer. Plain string concatenation with the number in parentheses, (i + 1), gives the same path and is obvious to any reader. The parentheses matter. Without them, + i + 1 would append i and then "1" to the string instead of adding the numbers first, and the frame names would be wrong. The enemy walk frames for female and male in ResizeSpriteArrays follow the exact same pattern, so they need the same treatment to keep the two consistent. The comment there already says enemies share the player's 1 to 10 numbering.

In the drawing routine, the local named CurrentPlayer is really a frame index: Round(slide) modulo Length(current). I'll rename it to currentFrame. The behaviour stays the same, including what the existing comment notes: a negative slide produces a negative index. I'm not fixing that here, only renaming. The mirrored draw, with width -70 anchored at x+45 versus 70 at x-18, stays untouched.

Other places in the project that still call `ea` probably deserve a look, but I'll only touch the sprite paths. A test should check that the first and last slots resolve to "...\\Walk (1).png" and "...\\Walk (10).png" for a given player name, for each of the four animations and both enemy sets.